The test harness can only answer the program's own message boxes. When the program asks one of its yes/no question dialogs (the Form_Entscheidung forms), or opens a file open or save dialog, the harness leaves it alone. The test then sits waiting on a modal window it cannot close. That blocks tests of the log-history save and of the question raised when a trackable was already logged. I want tests to be able to choose which button such a question gets, and to give a file dialog a path or cancel it. Each test should start with a sensible default for both.</test_task_placeholder_removed>

Right now the harness timer, Pump, walks the open forms and handles only the program's message box form. It reads the private msgbox_text field, adds it to Shown, and sets DialogResult from Answer. Any other modal window is ignored. A Form_Entscheidung… question or a FileDialog's hidden DialogForm therefore stays open, and the test invoking it probably never returns. The new history-save and repeat-log tests need both handled.

For the question forms, a return value is not enough. Each form's answer is probably tied to the handler of a specific button, so I press the button instead of setting DialogResult. The test supplies Decide, a function from the form to a button name, and I look that name up with Controls.Find, searching recursively. I record the form's name plus its txt_result text in Shown, so tests can assert on what was asked. Matching requires Visible and Modal, so a non-modal instance isn't clicked. I match by name prefix rather than type because there are several such forms.

File dialogs are awkward. The managed dialog is shown through an internal DialogForm whose owner field holds the FileDialog. Cancelling is easy: set DialogResult to Cancel. To accept a path I set the private fileNameComboBox text and invoke OnClickOpenSaveButton through reflection, so the dialog runs its own validation and sets FileName. That is better than faking DialogResult, which would leave FileName empty. These private member names may break on another framework, and an unsuitable FileAnswer path will probably keep the dialog open rather than fail cleanly, so I still need to check how that case behaves. Every test resets Decide to "btn_Ja" and FileAnswer to Nothing, alongside the existing Answer reset, so state doesn't leak between tests. A test should pin down that saving history to a given path writes the file, and that "btn_Nein" on the repeat-log question leaves the earlier log standing.